The piezo position feature still calls the old native entry points `RENBEVIK_PZ_GetPosition` and `RENBEVIK_PZ_SetPosition`. It also treats `ResultCode.NoError` as success. The native layer now uses the `TLMC_` naming and the success code `ResultCode.Success`, so get/set position has to move with it to keep building and keep reporting driver results correctly.

Right now GetPosition calls `_nativeFunctions.RENBEVIK_PZ_GetPosition` with the handle, a ref short that starts at 0, and the timeout. Convert.ToInt64 rounds the timeout to whole milliseconds. SetPosition passes the short straight to `RENBEVIK_PZ_SetPosition`. Both compare the result to `ResultCode.NoError` and hand any other value to `_errorUtilities.ProcessDeviceErrors`. The native function wrapper and the result enum are being renamed across the library. SetZero, GetStatus, GetStatusBits, the digital I/O features, bow index and enable state all move to `TLMC_*` calls and `ResultCode.Success`. This file has to follow or it stops matching the wrapper.

I keep the change to the two identifiers per call. The argument order, the timeout conversion, the 0 default and the error messages stay as they are. The sibling features still pass the "RENBEVIK_..." strings to ProcessDeviceErrors, so for consistency I leave those here for now as well. They probably deserve a separate cleanup. I still need to check that `Success` really replaces `NoError` with the same meaning. A test should check that a success result returns the driver's position and that a non-success code reaches ProcessDeviceErrors.